After a turn in a level that has moving or raising platforms but no falling platforms, the game can treat the turn as instant once the last kraken or zombie is removed, even though those platforms are still there. Turns in such levels should keep animating until every moving, raising and falling platform is gone, the same as levels with falling platforms, so control does not return early.

When objects are registered, moving, raising and falling platforms all set movingPlatforms to true and go into their own lists. Only falling platforms increment platformCount, though. DestroyList clears movingPlatforms when krakenCount is zero and both platformCount and zombieCount are zero. The comments say AddEnemy reads the same counter before it sets or clears the flag. As a result, a level with only moving or raising platforms plus a kraken or zombie loses the flag as soon as the last enemy is gone, and the remaining platforms no longer hold it on.

The smallest fix is to increment platformCount in the moving and raising branches too, and update the two comments to match. I prefer that over adding separate counters or checking the list sizes, because both consumers already rely on platformCount. I still need to check where platformCount is decremented or reset. If only falling platforms decrement it, the count will never return to zero for the other two kinds. That may be right if those platforms stay for the whole level, but I need to confirm it, and also confirm the counter is reset on reload. A test should build a level with a moving platform and a zombie, remove the zombie, and check that movingPlatforms stays true. It should do the same with a raising platform.